The power turbine needs to know which engine designs take their power from the engine rating field. Today the engine type cannot answer that, and it has no piston rod or bore choices for a cylinder to pick from. Both are needed without changing the saved engine data.

The power turbine constructor wants to ask the engine type whether its power comes from the rating field. For the reduced variant, it also wants to compute with the base design and scale the result by 0.9206. The engine type class cannot answer this today. It also has no named instances for those two designs, which are known only by name: "GL-52LP" and its reduced variant "GL-52LP-72". I give the class two static instances that carry just those names, plus a method that compares Name against them. Comparing by name, not by reference, matters. Engine types are probably built separately or loaded from data, so reference equality with a static instance would never hold. That is also why the power turbine should compare names when it checks for the reduced variant. A null Name fails both comparisons, which is fine.

The dummy input selection is meant to give each cylinder the first piston rod and the first bore, so those choices need lists. I add them as XmlIgnore, initialised to empty lists, so the engine data format is unchanged. Where those lists get filled still needs a look, because an empty list makes First throw. Tests should pin down that the method is true for exactly the two names and false for other names and for a null Name. They should also check that a new instance has empty, non-null lists and that serialising an engine type leaves both lists out.